When the profiling service is unreachable, the WCF-queued profiling proxy never recovers. A failed ping during Initialize, or a failed Send, leaves the proxy's WCF client in a broken state. Later sends keep failing even after the service comes back, and the only sign is an error or warning in the trace. The proxy should log the failure and then deliver later batches once the service is reachable again. Profiling data should not be lost for the rest of the process lifetime just because the service was briefly down.

Today the proxy keeps one client in a Lazy<QueueFactory> field, _proxy, and reuses it for every Send and Ping. When a send throws, the subscriber catch only logs "ProfileWcfQueuedProxy: {0}". When the Initialize ping task faults, an OnlyOnFaulted continuation only writes the warning. The cached client is probably left Faulted, or in some other unusable state. Every later call then goes through that dead channel, so the proxy never recovers once the service is available again.

I'll add a small ResetProxy that atomically swaps in a fresh Lazy with Interlocked.Exchange and then aborts the old client. Using Exchange rather than a plain assignment matters because Send runs from subscriber callbacks, and the ping continuation runs on the thread pool, so the two can race. I only abort if the old Lazy has a value and that value's State is not Created. A client still in Created never opened a channel, and calling Abort on it would try to create one. I call ResetProxy in the send catch and in a second OnlyOnFaulted continuation on the ping task. That covers both the Sync and async initialization paths, and the comment about what a ping failure reaches needs updating to match. The discovery proxy has the same pattern and needs the same reset in its send catch and in InitializeAsync, which should rethrow after resetting.

The tests should cover the whole sequence for each proxy. A ping or send fails while the service is down, and the error or warning is logged. Then, with the service reopened, a later Send is received. The check should repeat, with a second failure followed by another successful send, so that a reset client can itself fail and be replaced again.